In the File Type Customize module, marking a file type as restricted for a document level does not work reliably when the application runs on Mono. The module relies on the object-type selection being processed when the form opens, and on Mono that does not happen. A restriction applied to a level should be saved for that level and shown as restricted again when the module is reopened. Without that, administrators cannot control which file types a document level accepts. The UI test harness should also recover cleanly when an unexpected message box appears over stacked dialogs.

I'll start with the test harness. The modal watcher runs on a timer. When the window it finds is not the one the step expects, for example an error message, the catch branch stops the timer and sets `oTop.DialogResult` to Cancel. That only closes the top window. If the unexpected message sits over another modal dialog, the dialog underneath stays open and the test blocks. I want the catch branch to cancel every visible modal form in `Application.OpenForms`. I'll copy the set with `ToList()` first, because closing a form changes the collection while it is being walked. That needs `System.Linq`.

Now the feature. On load the form calls `FillModules()`, sets `cboObjectType.SelectedValue = 0`, and then calls `FillFileTypes()`. On .NET, setting DisplayMember after the DataSource raises SelectedIndexChanged, so `cboObjectType_SelectedIndexChanged` runs and the object type is set up. Mono raises no such event, so the handler never runs. `iObjectType` then probably stays at -1, which means the level explorer and the save path work without a real object type. That explains why a restriction on a document level is not stored or listed.

There are two ways to fix the form. One is to reorder the binding so Mono fires the event. That means reworking how `FillModules` binds the combo, and .NET's event timing might shift in ways I would have to check. The smaller fix is to call the handler directly after setting the selected value, but only when `iObjectType` is still -1. On .NET, where the event already fired, the guard stops the handler running twice. The existing comment says `FillFileTypes()` deliberately runs after the document selection and replaces the explorer handlers' list with every type set to 2. So the explicit call has to come before `FillFileTypes()` to keep that order. I still need to look at the save path behind `btnApply` to confirm it writes OBJECT_TYPE 10 and OBJECT_SUB_TYPE 18 for a document level once the object type is set.

The test builds its own data. It picks a GENEALOGY key from 700000 plus the absolute value of a GUID hash modulo 100000, so the key stays in one range even when the hash is negative. It adds a DP_LEVEL_DOC row with CORR_SOURCE 0 to make the level a leaf document level. The LEVEL_MASTER row for level 1, object 0 is inserted only if it does not already exist, to avoid clashing with existing data. The file type id comes from `GetNextID` on `NEXT_WRENCH_FILE_TYPE_ID`, and the type is inserted unrestricted.

The test makes two passes over a fresh `frmFileTypeCustomizeModule`. Each pass shows the form and confirms any message raised during load with OK. It then focuses the level in `xtlExplorer`, because focusing the level is what loads that level's types into `xtlResitrictedFileTypes` and overrides the list of 2s from load. On the first pass it sets `IS_RESTRICTED` to 1 on the file type's node and clicks `btnApply`, confirming the message. On the second pass it reads the node's value and breaks out; the `using` block disposes that form.

The test pins down two things. RESTRICTED_FILE_TYPE_DTLS must hold `IS_RESTRICTED` 1 for object type 10, sub type 18, the level's key and the file type. The reopened module must list the type as 1. If the file-type node lookup returns null, the test fails with an exception instead of hanging. With the harness change, an unexpected error dialog during Apply closes every open modal instead of leaving the form stuck.